The "Yeni Stok Kartı" form cannot create a stock card. It opens with no layout, captions or choices. The stock-type and VAT-mode lists are empty, leaving the code field does nothing, and the save button does nothing. Users need to enter a card and save it. A card has a type, a code, a name, a main unit, a VAT mode ("Dahil" or "Hariç") and rate, and optionally a second unit with multiplier, divisor and a variable flag. A code that is already in use must be refused, and missing required fields must be reported.

Right now frmStokYeni is only a shell. The constructor calls InitializeComponent and stops there. teStokKod_Leave and cmdStokKaydet_Click are wired to their events but have empty bodies. InitializeComponent creates the labels, editors, lookup and buttons and adds them to Controls, but it sets no location, size, name, tab order or text. The controls therefore pile up at their default positions with no captions, and neither the type lookup nor the VAT combo has anything to choose from.

I start with the layout. I place each label and editor on a grid of rows: type and code on one line, then name, main unit, VAT mode with VAT %, the second unit with multiplier and divisor, the variable-unit check, and finally the two buttons. Tab indexes run in reading order. I bracket the setup with SuspendLayout, ResumeLayout and PerformLayout. The form becomes a fixed dialog with no maximize box, cmdKapat as its CancelButton, and the title "Yeni Stok Kartı". I set cbeStokKDVSekil to DisableTextEditor so that only the two listed values can be chosen. lueStokTip uses "kod" as its value member and "bilgi" as its display member, with empty NullText.

The lookup needs data, which I load in the constructor. StatikStok_Stok.StokTipTablosu already supplies the stock types, and the bulk-code form uses the same table, where type 0 means "all". An "all" type makes no sense for a single card, so I remove row 0 from my copy before binding it and select the first remaining row. This assumes the "all" row is always first in that table. That holds for how the other forms treat type 0, but it is worth confirming in StokTipTablosu itself. The VAT combo gets the items "Dahil" and "Hariç".

For the code check I rely on the stock-card class. StokKarti.KodVar should answer whether a code is already taken, and StokKarti.YeniKart should write the card along with its main unit, VAT and optional second unit. I still need to confirm that both exist with the parameter order I pass. In the Leave handler I check a trimmed, non-empty code and clear the field with a message if it is taken, so the user learns early. The save handler checks again and does not depend on Leave. Someone else may have saved the same code in the meantime, and a field that never received focus never fires Leave. Before anything is written, save also refuses an empty code, name or main unit with "Stok kodu, ismi ve birimi girilmelidir." Numeric fields go through Ortam.VeriOku_Input, as elsewhere in the project, so blank or oddly formatted numbers are handled consistently. I pass the second unit's name, factors and checkbox as they are. Whether an empty second-unit name skips that unit is up to YeniKart, and I need to verify it does.

After a successful save I call Temizle so the form is ready for the next card instead of closing. That routine has to reset every field this form now fills. I should check that it covers the second-unit fields and the checkbox, and that it leaves the type lookup on a valid row.

A test should confirm four things. The type list no longer contains the "all" entry. Saving with any of code, name or unit blank shows the message and writes nothing. An existing code is rejected both on leaving the field and on save. A valid card is written with the chosen type, VAT mode and rate, and with its second unit only when one is named, after which the form is cleared.